The Windows client's entry point parses the command line, but every run mode still maps to "not available", so nothing actually starts. Choosing the utility mode should now run it. It needs a single, fixed startup sequence that every mode can later share: logging first, then migration when an upgrade is needed, configuration, requirement checks, an update check, and finally the start. The process exit code must reflect each of these outcomes.

Right now Main parses the arguments into seven option types through WindowsCommandLineParser and hands every one of them to NotAvailable. The fallback returns 0 when a version was requested and -1 otherwise. The only mode I am wiring up is the sixth, UtilityOptions, to a new UtilityApplication, and the other modes keep NotAvailable. I could write a startup body per mode inside the lambda, but the new IWindowsApplication interface already fixes the order. So a single private Run that takes the application plus BaseClientOptions keeps that order in one place. The log has to come first, because migration logs and configuration may read the settings it loads. The level comes from options.LogLevel?.ToLogLevel() and defaults to LogLevel.Info when none was given. Because mixing method groups and lambdas can make inference ambiguous, I spell out MapResult<int>.

For exit codes: a nonzero result from CheckRequirements is returned as is. An available update returns 0 without starting. An ApplicationException thrown by Start becomes -1, and any other exception still propagates. For utility mode, BaseEmptyApplication probably makes most of these steps no-ops, but that needs a check against UtilityApplication. Tests should pin down the call order, that Migrate runs only when UpgradeRequired is true, the short-circuits on requirements and updates, and that an ApplicationException maps to -1.